The documentation library still builds its PDF tables against the classic MigraDoc object model. The rest of the project is moving to MigraDocCore, and the shared table helpers now expect that package's types. The data-points table that lists sectional forces and deflections along the member needs to build against MigraDocCore the same way the other result and input tables do. Its rows, cell alignment and line counting must come out exactly as before. Without this, the library cannot compile against a single document model, and the generated report may no longer match what users expect.

DataPointsTable builds two tables, one for the strong axis and one for the weak axis. Each has five columns: location x, normal force, shear, bending moment and deflection. For every sectional force it adds a row and a paragraph per cell, and it sets each cell's alignment to MigraDoc.DocumentObjectModel.ParagraphAlignment.Right. It also asks _styleService.GetEstimatedNumberOfLinesFromCm how many lines each value takes at that column's width. The row's height in lines is the maximum over the cells, with a floor of one. The file imports MigraDoc.DocumentObjectModel.Tables at the top and spells out the ParagraphAlignment enum with its full namespace inline.

The library is switching its document model to MigraDocCore. The sibling tables are being moved over together: SectionalForceResultTable, LoadCaseFactorsTable and the input load tables. Those tables hand their Table and Row instances to shared code, and this file's tables probably go to the same places. If it keeps using the old namespace, its types stop lining up with the Core types the rest of the project uses, and the build probably breaks. So this file has to follow.

The change itself is mechanical. I swap the Tables using directive to MigraDocCore.DocumentObjectModel.Tables and rewrite every fully qualified alignment reference to MigraDocCore.DocumentObjectModel.ParagraphAlignment.Right. I considered a using alias or an extra using for MigraDocCore.DocumentObjectModel so I could write ParagraphAlignment.Right, which would be shorter. However, the other files in this migration keep the fully qualified form, and staying consistent keeps the change easy to review as a pure rename. Re-adding an unqualified import could also create ambiguity while both packages might still be referenced during the transition. Nothing about the values changes. The same converters run: XAxesConverter, ForceConverter, BendingMomentConverter and GeometryConverter. The same properties are read, the xExtensionString suffix is still appended to the location, and the same width is passed via Column.Width.Centimeter.

One thing to watch: the shear columns use BendingMomentConverter for StrongAxisShearForce and WeakAxisShearForce. That looks odd, but it is outside the scope of a namespace migration, and I leave it alone so this change stays behaviour-neutral. I also need to check that Column.Width.Centimeter and Cells[n].Format.Alignment behave the same way in MigraDocCore. The API is meant to mirror MigraDoc, so they probably do, but a compile will confirm it.

Beyond this file, the migration touches other places. The sibling files also adjust calls to InsertSoftHyphensSmart (maxWordSize) and GetDisplayString (siValue), and they change a Number unit enum member. That suggests the helper libraries changed signatures too. This file calls GetDisplayString positionally, so it should be unaffected, but I will check whether any named arguments or removed wrapper namespaces, such as the MigraDocWrappers and InputTables.Base usings dropped elsewhere, are referenced here. Anything else still importing MigraDoc needs to move in the same sweep.

For testing, I would generate the data-points tables for a member with several sectional forces, including duplicate locations that trigger the left/right extension string. The tests should check that both axes produce five right-aligned columns with the same cell text as before. They should also confirm that the line count per row stays the maximum of the estimates and never drops below one. A snapshot or page-count comparison of the rendered PDF against a known baseline would catch any layout drift from the package swap.